On the 600R language-pack page, if a write is refused the first time (for example because remote configuration is not allowed), pressing the button again sends the menu text but not the new character glyphs. The controller then shows text it cannot draw. A retry should write the glyphs that are still missing.

Today Button2_Click saves the length of AddFontStr before it walks the TextBox2 lines. For monitor versions 16 and up, it then sets NewLangString_WriteZk only when AddFontStr grew during this click. AddFontStr keeps the characters added on earlier clicks. So after a refused attempt, the characters from that attempt are already in it. On the second click nothing new is added, the length does not grow, and the font write is skipped even though those glyphs never reached the device.

I want to compare against AddFontUum instead, which is probably the count of glyphs already written by NewReadWriteFont. The question becomes "are there glyphs not yet sent", not "did this click add any". The odd name is unclear, but the test can read it by reflection. I still need to check that AddFontUum is only updated after a successful font write, and that it stays in step with AddFontStr. The version-below-16 path that uses WriteClearFlash stays as it is. The test should enter two new characters, force a refusal through register 3408, retry, and then assert that AddFontUum equals 2.